The spectrum filter dialog (title and charge) fills the main window's PSM grid and count by itself, instead of the way the main window normally shows its PSM list. The filtered list should be displayed exactly as any other PSM list is, so the two stay consistent.

Today the handler loops over mainW.psms and collects the PSMs whose Title contains the typed text and whose Charge matches, or all of them when charge is 0. It stores the result in display_psms, then sets data.ItemsSource and display_size itself. That copies part of what initial_Peptide is for: its summary says it shows display_psms in the PSM grid. Whatever else that method does on display is probably skipped here. The FDR filter has the same copied code, so I am changing both.

My fix assigns display_psms and then calls initial_Peptide, which becomes internal so the dialog can reach it. I am not adding another helper that sets only the grid and the count. The filter itself becomes a LINQ Where over psms, which needs System.Linq. psms is not changed, so an empty title with charge 0 still brings back every spectrum. display_psms is never null after the filter, so initial_Peptide takes its non-null path. A test should check that the grid and count match the filter for a title substring and a charge, and that clearing both shows all spectra again.